The common menu's panel has no test coverage of what its buttons do. Two behaviours need to be pinned down. Tapping the depot button should open the item list on top of the main scene and fold the panel away. Tapping the ranking button should work only when the owner has built the memorial (the ranking centre). Without it, the player should get a warning dialog and stay on the main scene. These paths are easy to break without anyone noticing, and both depend on the save state, so they need tests that drive a real game run.

The menu tests already reach the common menu through ToCommonMenu and can seed facilities with GiveFacilities and Facility. Nothing yet goes one level deeper into the CommonMenuPanel that opens from buttonMenuPanel_. Both new tests need that panel fully open before tapping anything inside it. So I'll add a small helper that taps the menu button and waits until the panel exists and its localScale has reached Vector3.one. Tapping during the open animation would test the animation, not the buttons. Probably more panel-button tests will follow, and they can reuse the helper.

For the depot button, the check is that the Item scene loads. I'll also assert that the panel's gameObject is inactive and that Main is still loaded, because the item list opens over the menu and doesn't replace it. For ranking, I'll use two separate GameRun instances so the save states can't leak into each other. The first has no facilities. Tapping buttonRanking_ should raise a CommonDialog whose text contains the WarnDisableRanking key. I'll dismiss it with OnClickButton0 and check that mCurrentScene is still Main. The second run is seeded with an OBJECT_RANKING_CENTER at the origin, and the Ranking scene should load. The warning text check matches on the key and not a localized string, because the test environment probably shows raw keys. I still need to confirm that.

The timeouts of 2 and 3 follow the existing RunUntil usage. If the panel code doesn't fold itself on depot or doesn't check for the ranking centre, these tests will show it. The panel or scene code may need fixes alongside them, and I still need to check those files.